The per-frame time parameter is spelled inconsistently across the gunman and player code: it appears as elapseSeconds in some places and tElapseSeconds in others. This makes the code harder to read and search. It should use one clear, grammatical name everywhere, and behaviour should not change.

In this file, CalculateAim takes its frame delta as elapseSeconds. It uses that value to grow AimSize by 10 per second and to shrink Aim2Size by 20 per second. The related classes spell the same concept two ways: elapseSeconds in UpdateMoving, AimToPosition, Turn and CreateDieWorldMatrix, and tElapseSeconds for the local in the update method. I want one name, elapsedSeconds, to match gameTime.ElapsedGameTime. That makes a search for it find every frame-time use. Adding a shared helper or a field would be more than this cleanup needs.

The rename is purely lexical. Each parameter is local to its method, so callers that pass the value by position are unaffected. Every use inside each body has to change together, or the build breaks, so the compiler catches anything I miss. Doing the other files in the same pass keeps them consistent. No test is needed beyond the existing build, and the aim pulse and ring timings should behave exactly as before.